Loading area visits from the Firebase database misbehaves in two ways. When the request returns an error status, the error body gets parsed as if it were user data. When the database is empty, loading crashes instead of giving an empty user map. The HTTP client and response are never disposed either. A failed request should fail clearly, and an empty database should load as "no users".

Right now the constructor blocks on `GetAsync` and then reads the body no matter what status came back. It writes the body to the console, casts the deserialized root to `JObject` and passes it to `ExtractObject`. An HTTP error status therefore doesn't stop anything, and the error payload moves on into parsing. For an empty database, Firebase returns the literal `null`. `DeserializeObject` gives back null, the cast lets it through, and `ExtractObject` then dereferences `jobject.First` and throws a null reference exception.

I'll call `EnsureSuccessStatusCode` right after the wait, so a bad status throws at the constructor before any parsing. That matches the comment that already says failures throw from there. Once the body string is read, I'll dispose the response and the client. For the empty case I'd rather handle null inside `ExtractObject` with a null-conditional on `First` than add a special case in the constructor. That way an empty database gives an empty dictionary, and so does any other caller that passes null. A test should check that a null root gives an empty mapping and that a non-success status throws before deserialization.